In the garage show scene, a drag on the car should begin only when the press lands on the "Cube" collider behind it. The slash script's raycast treats its Target setting as a ray length, not a layer filter. Clicks should hit only the intended layers, at any distance.

Right now the scene sets slash.Target to 1000, and the comment says this is the ray's length. SlashShowCar passes Target as the third argument to Physics.Raycast, and that overload reads it as maxDistance. So the ray hits the first collider on any layer within 1000 units. The name "Target" and the drag check, which requires the press to start on the object named "Cube", both point to Target being meant as a layer mask. Another collider on a different layer sitting in front of the cube could swallow the click.

I want to make the script call the overload with Mathf.Infinity for distance and Target as the mask. The scene then keeps a reference to the cube it creates and sets Target to 1 << cube.layer, not to a hard-coded number. The mask then follows whatever layer the cube is on. The cube sits on the default layer, so other default-layer colliders still pass the filter. The name check on "Cube" stays the real gate for starting a drag. A test should press on the cube and confirm that dragging turns the car, and also confirm that a press elsewhere does not.